Switching between the Sniper and Rifle tabs in the gun store wipes out the gun the player has equipped for that type. It resets it to the default (M 107 or AK 47). Browsing tabs should only change what is displayed, not the player's saved equipped gun.

When the gun type is changed, the handler sets CurrentGunType. It then writes the default name into Sniper_CurrentGunName or Rifle_CurrentGunName and reads that pref back to call openGunName. The display part is fine, since the tab should open on its first gun. The problem is that the write clobbers the per-type selection, so a player who equipped MK 11 silently loses it just by visiting the Rifle tab and coming back. I'll pass the default name straight to openGunName and stop touching the per-type pref. Setting CurrentGunType stays as it is.

Something else may depend on openGunType having reset the pref, so I still need to check how openGunName and the buy/equip logic use Sniper_CurrentGunName. Equip should keep being the only thing that writes it. A test should equip MK 11, close the popup, and switch to Rifle and then back to Sniper. It should then assert that the CurrentGunName text shows "M 107" while the Sniper_CurrentGunName pref still reads "MK 11".